Saving a book record fails on machines with Italian regional settings. Whenever the price, euro price or discount has a fractional part, the generated INSERT has the wrong number of values, because the decimal comma is read as a column separator. The yes/no flags (CL1–CL5 and ESPORT) are written as the bare words True/False, which the database rejects. The discount in the UPDATE has the same comma problem. Inserts and updates should succeed whatever the Windows locale is, with decimals written using a dot and flags stored as 1/0.

The insert method in this Query namespace builds its VALUES list by string concatenation. Text fields are quoted and have apostrophes doubled. Dates are formatted as yyyy-MM-dd. Numeric and boolean fields are appended with a plain ToString. For PREZZO, EURO and SCONTO that call follows the current culture. Under an Italian locale a value like 12.50 comes out as "12,50", so the statement receives one value too many and the insert fails or misaligns the columns. CL1 through CL5 and ESPORT are booleans, and ToString gives "True" or "False". Unquoted, the server treats those as identifiers rather than bit values. The update method has the same culture problem with SCONTO.

The root cause is culture-sensitive formatting of values that are pasted into SQL text. The cleanest fix would be parameterised commands, or formatting with the invariant culture. Both would mean reworking every method in the style this code uses throughout. Sibling classes are getting the same quick fix: ANEDI0F for DISTRIB and AGENTE, ANAGEN0F for ADOZ, and ANADO0F for FLAG. So I'll stay with the established string-building pattern. I append Replace(",", ".") to the decimal ToString calls. For the booleans I emit IIf(flag, 1, 0), which gives a literal the bit column accepts on any locale. IIf returns Object, but the & operator turns it into "1" or "0", so it concatenates cleanly.

Edge cases need some care. The default ToString for numeric types applies no thousands grouping, so the only comma that can appear is the decimal separator, and replacing it is harmless. Negative values keep their minus sign. Integer values simply have no comma to replace. On an English locale the string already uses a dot, so Replace changes nothing. The integer fields stay as they are: PAGINE, PAGINE1, SCORTA and RIORDI have no separator problem.

Beyond the insert, the UPDATE builder in the same file needs SCONTO fixed. Probably PREZZO, EURO, CL1–CL5 and ESPORT also appear in that SET clause, so they still need a look to make sure they are formatted the same way. I should also check whether any WHERE-condition builder in this file emits decimals or booleans through ToString. A record saved through update must not come out differently from one saved through insert.

A test should run the insert and update string builders with the thread culture set to it-IT. Using a record with PREZZO, EURO and SCONTO set to fractional values, the SQL should contain dot decimals and the right number of comma-separated values. With CL1 true and CL2 false, the output should contain 1 and 0, never True or False. The same test under en-US should produce identical SQL, which shows the output no longer depends on locale.